Several of our Sage lookup methods copy the same loop. GetDepartmentData and GetCurrencyData in the connection class, plus the stock category and supplier account lookups in the product class, each open an SDO object, read every record into a string array, report a fatal error on failure and hand back the array. Only the object name, the wording of the error and the format of each entry differ. I want one shared version of that logic, so a fix or a new list touches one place. Callers must see exactly the same entries, empty-list behaviour and error messages as today.

Today each lookup starts aData as a one-element array holding "", creates the SDO object through m_ws.CreateObject, and reads records 1 to ws.Count. Each pass grows the array with ReDim Preserve and stores a formatted string. A Catch shows UserMessaging.FatalErrorMessage with "Fatal Error getting X data." and the exception text, and a Finally assigns aData as the return value. The only differences are the object name ("DepartmentData", "CurrencyData", "StockCategoryData", "PurchaseRecord"), the X in the message, and how an entry is built. Department formats the NUMBER field as "000". Currency and stock category format the loop index. Supplier account uses ACCOUNT_REF as it is.

I'll add one protected helper in the connection class that takes the object name, the wording for the error and a Func(Of Object, Integer, String) that builds an entry. It is protected because the product class probably derives from the connection class (it already uses m_ws), and that still needs a check. The builder gets both the record object and its 1-based position, because some formats use the index and others use a field. A function passed in fits better than an overridable method per list, since one class has two lists. Each public method then becomes a single Return. I'm dropping the Finally assignment in favour of a Return after the Try. Because the Catch does not rethrow, the outcome is the same: on error the caller gets the entries built so far.

The edge cases have to hold. With no records the loop never runs and the caller still gets a single empty string. If a read fails partway, the entries built before it stay and the message still names the right data, for example "Stock Category" or "Supplier Account". If CreateObject itself fails, the caller gets the lone empty entry. The message text must match the old wording exactly.

Tests should cover each list against a stub object: the entry formats (three-digit department number, two-digit currency index with name and code, three-digit category index, raw account ref), the single "" for zero records, and the partial array plus the right message when a read throws on a later record.